Discarded ApiHelperManager instances are never freed. They stay reachable from the static Logger events, and through them their helpers stay alive too. Long-running COM hosts create many managers, so memory grows without bound. A manager that is dropped should become collectable, and a live manager should still record LastHttpErrorCode and LastErrorMessage from logged errors.

Right now the ApiHelperManager constructor adds two lambdas to the static Logger.OnError and Logger.OnWebError events. Both lambdas capture `this` so they can set LastHttpErrorCode and LastErrorMessage. A static event lives for the whole process, so every manager ever built stays reachable and is never collected. Unsubscribing on dispose would need COM callers to dispose, and probably they don't. So I'll route the subscription through a Logger helper that holds the manager by a weak reference. The handlers take the manager as a parameter and no longer capture it. Once the target is gone, the handlers remove themselves the next time they fire.

The handlers must not close over `this`, or the weak reference is pointless. Other static roots also matter: AddService registering the manager into the shared builder.Services would still pin it, so that needs its own fix. The test should drop a manager that has a helper, force a GC, and assert the weak reference is dead. It should also check that a live manager still records errors from both events.